In rsb:enum, an attr of the form "item.attr" that names an item that does not exist is not reported. The enumeration just carries on with no source item. It should fail with a clear syntax error naming the missing item.

Separately, a parameter-name pattern ending in '*' should match every name with that prefix, ignoring case. Today it only matches a name spelled exactly like the pattern, so wildcard selection of parameters does not work.

When the attr contains a dot, the code calls context.FindItem with the part before the dot and stores the result in sourceItem. It then lowercases the rest. If FindItem returns null, nothing checks it, so a typo in the item name turns into a failure later or a silently empty enumeration. I will throw a ScriptSyntaxException tagged "rsb:enum" right after the lookup, pass the node, and name the item in the message. The script author then sees the real cause at the point where it happens.

In the name-matching loop, EqualsIgnoreCase compares each name with the whole pattern, so "*" only matches a parameter literally named "*". When the pattern ends with '*', I will do a case-insensitive StartsWith on the prefix before the star. Otherwise the loop keeps plain equality.

A lone "*" leaves an empty prefix, which matches every name. That is probably the intent.

Tests should cover:
- an unknown item raising the new error;
- "foo*" matching "FOObar" but not "barfoo";
- an exact pattern still matching only names equal to it, ignoring case.